The replace-defaults module has no shared enumerations for a run's phase, for how a run ended, or for which search tab is active. Callers need one typed, integer-backed set of these values, with the aliases they already use, so code can name these states and stop passing bare numbers around.

The module currently ends after a structure with a Marker field and defines no enums. I am adding three Integer-backed enums: MatchOptions for a run's phase, ReplaceSession for how a run ended, and SearchScope for the search tab's index (text, regular expression, fuzzy, task list). Callers probably use different names for the same phase, so I give each value several member names rather than one canonical name. A canonical-only enum would make every caller rename. In MatchOptions, NotSet and Initial are both 0, and Replace, SearchAndReplace and pauseSearch are all 3. ReplaceSession counts up from None = 0.

Duplicate values need care. Converting a value back to its name with ToString or Enum.GetName gives only one alias, and which one is not well defined, so nothing should rely on that round trip. Comparisons should be on the numeric value. The callers that now use literal numbers still need a look so they can switch to these members. A test should fix the numeric values: for example, that SearchScope.changeFileNamePath is 3, that the aliases with the same meaning compare equal, and that ReplaceSession.None is 0.